The expression editor opened from the property grid creates a new Caculate dialog on every edit and never releases it. Every form opened in the designer leaves window handles and resources behind. The dialog should be cleaned up after each edit, and the returned expression must stay the same.

At present EditValue builds a Caculate form from the money and date control names and seeds it with value.ToString(). If an IWindowsFormsEditorService is available, it shows the form modally. It then returns f.CaculateString. Nothing disposes the form. A modal dialog shown with ShowDialog is not disposed automatically when it closes, so each edit probably leaks its handle and controls until the finalizer runs. I will wrap the form's creation in a using block and keep the return inside it. That way CaculateString is read before Dispose runs, and the form is still released if ToString or GetService throws. An explicit Dispose call after reading the string would miss those exception paths, which is why I prefer using.

The behaviour otherwise stays the same. A null value still throws, and a missing editor service still returns the seeded string unchanged. I should check that the CaculateString getter does not depend on anything that Dispose tears down, since it is read before disposal anyway. A test should confirm that the returned string matches with and without the service, and that the form ends up disposed.